The bar-movement code in ShikakeHammer uses a local variable misspelled as `moveSpoeed`. It works, but it reads badly and makes the code harder to search. It should be spelled correctly everywhere it appears, with the hammer bar behaving exactly as it does now.

In the update path of ShikakeHammer, a local float is computed as 0.01f times m_BarSpeed. While m_OnUp is true, it is added to m_BarValue. Otherwise it is subtracted. After each step m_Slider.value is set to match, and the value is checked against 1f going up or 0f going down. The variable is named `moveSpoeed`, which is simply a typo. Renaming it to `moveSpeed` fixes readability, and anyone grepping for "moveSpeed" will now find it.

Because it is a local, the rename is contained in this one method. The declaration and both uses, the increment and the decrement, have to change together or the script will not compile. No serialized field or public member is touched, so Unity inspector data and other scripts are unaffected. The arithmetic, the bounds and the slider update stay identical. A test, if any, only needs to confirm that the bar still rises to 1 and falls to 0 at the same rate.